VerificaFlagMultimediale accepts an image attached to a different answer as if it belonged to the answer being checked. Each answer should be satisfied only by its own active audio, photo or image attachment. Otherwise the multimedia requirement can pass without a real attachment.

The NOT EXISTS subquery in VerificaFlagMultimediale chains its conditions as Attivo AND the IdRispostaGuid match AND TipoAllegato IN (Audio, Photo), then OR the FileSystem image-extension check. AND binds tighter than OR, so the FileSystem branch stands alone. It ignores both the correlation to a.IdRispostaGuid and b.Attivo. Any image document anywhere in the table therefore counts for every answer. The smallest fix is to wrap the two type alternatives in parentheses so the Attivo and answer-match conditions apply to both. Rewriting the query is not needed.

The test should catch exactly this. I keep the .png document but point its IdRispostaGuid at a fresh Guid, and the check must return false. Then I restore q9's guid, and it must return true. The existing step that follows sets Attivo to false, which also pins the active-flag condition on the FileSystem branch.